In the Annihilation expansion data, the second villain group is listed as "Negative Zone Warriors". The printed card name is "Timelines of Annihilation". Because of this, the randomizer shows the wrong group to players. Blastaar's required villain group also carries the wrong name. Both entries should use the correct group name so setups match the physical cards.

The repository builds its master mind and villain group lists from hard-coded entries. Under the Annihilation section, Blastaar's AlwaysLeads is "Negative Zone Warriors", and the villain group list has an entry with that same name. The name does not match the group that actually ships with Annihilation, which is "Timelines of Annihilation". So any setup that includes Blastaar, or that draws that group at random, names a group the player can't find.

Changing the name in only one place would not work. AlwaysLeads is a plain string, and it is probably matched against VillainGroup.Name when the randomizer pulls in the mastermind's required group. If the two strings drift apart, that lookup probably fails quietly. I will rename both to the identical string and leave Expansion, Attack, EpicAttack and the Villain flag alone. I still need to search the project for any other use of the old string, such as filters, saved selections or tests, and update those as well. A test should confirm two things: every mastermind's AlwaysLeads matches an existing villain group name, and Blastaar in particular resolves to "Timelines of Annihilation" within the Annihilation set.